The UI test covering on-hold, priority, due date and undo checks the wrong things and does not match how the form behaves. After putting a parent on hold, it asserts the model's node order rather than whether the children show the hold image. It builds its mouse-click arguments through a proxy helper. It also assumes one undo reverts the priority changes on several actions together. The test should check what users actually see and follow real undo steps, so its failures point to real regressions.

Right now, after the hold menu item is clicked, the test checks that the Status of a and its children a.Nodes[0] and a.Nodes[1] is Hold and then that the model's top-level text reads "BAC". That order has nothing to do with holding, so it pins down the wrong thing and could break for unrelated reasons. A better check is that the child a.Nodes[1] carries the form's "hold" image. I can read that through App.Field and compare it with Assert.Same, because the form should hand out that one shared Image rather than a copy. The due-date step builds its event through TreeNodeAdvMouseEventArgsProxy().Make. I would sooner construct TreeNodeAdvMouseEventArgs directly on the tree node for a, with a single left click at 0,0, so the test passes exactly what _dueDate_OnMouseClick receives and needs no helper.

The undo chain at the end is off by one. Setting the priority on one action and then on another are separate commands. After undoing the due date on b, one undo only reverts b's Highest priority, and a second is needed before a's Priority is back to Medium. I'll add that undo with a short comment saying why. Alongside this, the reflection helper should rethrow the inner exception with its original stack, so an assertion failing inside the form shows where it really failed. The add-action redo should also put back the same Node objects, so later commands that hold them still find them.